In the delete cmdlets, the confirmation prompts hold their Yes and No choices in variables with positional names such as Cd1/Cd2 or choice1/choice2. These names don't say which answer each one is. Renaming them would make the prompt code read clearly and stay consistent across cmdlets, with no change in behaviour.

When Force is absent, the PropertyBag delete path builds two ChoiceDescription objects, Cd1 for "&Yes" and Cd2 for "&No", and adds them to a collection. It then calls PromptForChoice with default index 1 and returns early unless the answer is 0. The names Cd1 and Cd2 are capitalised like types, which is odd for locals. They also make a reader count positions to see which choice is which, and that matters because the early-return check depends on index order. The sibling cmdlets use cd1/cd2, choice1/choice2 or choiceDescription/choiceDescription2, so the style varies from file to file.

I'll rename the locals to cdYes and cdNo here, and give the sibling delete cmdlets matching Yes/No suffixes. The order they are added, the labels, the descriptions and the default index all stay the same, so the prompt behaves exactly as before. Existing tests should still show that Enter (default No) cancels and only Yes proceeds.